Showing a property reference only works properly for references created on the road itself. When an alias variable belongs to a position marker or a road segment, showing it should select that marker or segment in the road view, with the road still as the owner. Separately, separating a road at the exact point where it already ends should do nothing rather than create another road.

Today the show test only covers a reference whose owner is the road data. Manager.ShowPropertyReference hands the UI a ViewModel to focus and an Owner. For a reference owned by a position marker or a segment, the ViewModel probably still resolves to the road, or the resolution breaks, so the grid can't jump to the item that actually holds the alias. The fix is for the show path to map each PropertyReferenceContainer to its own view model, meaning road.PositionMarkers[i] or road.SegmentHandler.Segments[i], while Owner stays the road. The road is where the reference list lives in the UI. I prefer mapping through the existing view-model collections over walking parents, because the collections already give the instances the view binds to. The test should gather every event in a list, create one alias on each of the three owner kinds, and check that the ViewModels come out in order: road, marker, segment. It should also check that every Owner is the same road.

For separating, SeperateRoadAt on a 40-long road at 40 sits exactly at the end. Splitting there would give a zero-length road. It should be a no-op, so the test checks that the RoadHandler count stays at 2 after such a call. The bound that decides this probably needs to treat a position equal to the road length as out of range.